The transformer winding set class and its method for adding a winding need to be called DWN and O, the names the rest of the project uses for them. Their behaviour (parallel lists, dimension accumulation, phase count) must stay exactly as it is.

Today the class is TransformerWindingSet. Its constructor creates the Windings and KWind lists and probably the others. AddWinding appends the winding, group, kWind and reverse flag to the parallel lists. Per its comment, it also adds dimension into iDimConnectionMatrix and keeps PhasesNumber at the largest count seen. The other changed files probably expect the class as DWN and the method as O. What these short names mean is unclear, but callers must use them. So this is a pure rename. I rename the type, its constructor and the method, keep the signature identical, including the optional reverse = false, and change no logic. The doc comments still describe the behaviour correctly.

Every reference to TransformerWindingSet or AddWinding elsewhere has to move to the new names. That includes construction sites, calls that rely on the default reverse argument, and anything that looks the type up by name, such as serialization or reflection, which still needs a look. A test should build a DWN and call O twice, with 3 phases and then 1. It should check that PhasesNumber stays 3, that index i lines up across Windings, Groups, KWind and bReverse_Windings, and that iDimConnectionMatrix equals the sum of the dimensions.